The device-selection form in Syromex.FixiOSDevice has several misspelled identifiers that make it harder to read and search. The helper that enables the download button when all combo boxes are filled is spelled without a "k". A local variable holding the selected model has a garbled name. A navigation variable is misspelled in two click handlers. There is also a stray doubled semicolon after a `break`. I'd like these names corrected and the stray token removed, with no change at all to behavior, so the code reads cleanly and can be found by a normal search.

Right now the form has a private method, ChecAllCmbBox, that sets BtnDown.Enabled based on whether cmbSupport and the other combo boxes have text. It is called from several places. These include the end of the auto-fill routine that ends with BtnDown.Focus(), the reset path that clears cmbVersion and unhooks OnDeviceConnected, and the ends of the selection-changed handlers for the support and model combo boxes. The name is simply a typo for "Check", and anyone grepping for a "check" helper misses it.

Because the method is private, renaming it only touches this file. I'll rename the declaration to CheckAllCmbBox and update every call site: the one written with `this.` and the bare ones in the reset path and the handlers. Each call has to be caught, or the build fails. A compile error is actually the safety net here, since C# refuses any leftover old name. I'll still check whether anything refers to the method by string, such as reflection or designer wiring. That seems unlikely for a private helper, but it is worth a quick search.

In cmbModel_SelectedIndexChanged, the local `maode` holds cmbModel.Text and is compared against map.Model inside the loop over Configs.Instance.SupportDevice. Renaming it to `model` reads naturally. There is no other local or field named `model` in that method to collide with. The only nearby members I see are cmbModel and the DeviceTypeMap's Model property, which are distinct. The comparison logic stays the same: DisplayName equals the map's DisplayName, and model equals map.Model.

In BtnDown_Click and the later method that fills repairDeviceInfo, `mainNevigate` is the cast result of FixiOSDeviceServiceProvider.Instance.GetService(typeof(IMainPageNavigate)). It is used once to call ShowRepairPage(null). Each is scoped to its own method, so renaming both to `mainNavigate` is independent and introduces no shadowing. I'm choosing a straight rename over restructuring, such as pulling the repeated service lookup into a shared helper. The task is purely cosmetic, and folding in refactoring would blur the review.

Finally, the combo-box search loop that sets cmb.SelectedIndex = j on a case-insensitive match ends in `break; ;`. The extra empty statement is harmless but looks like an error. I'll drop it, and the loop still exits on the first match.

Nothing here changes runtime behavior, so there is no new test to write. What matters is that the project compiles. Any existing UI or manual check should confirm three things: BtnDown becomes enabled only when all combo boxes are filled, selecting support and model still populates versions, and the download and repair buttons still navigate to the repair page.